While the confirm modal is open, any key passed to it cancels the dialog, so pressing Tab, arrows or Enter throws away the user's choice. Only Escape should cancel, and other keys should pass through. Focus should also land on Cancel each time the modal opens.

Today `HandleKeyDown` returns false only when nothing is pending. Once either `_pending` or `_pendingThreeWay` is set, any key resolves the prompt through `Complete`: false for a yes/no prompt, null for a three-way one. It also reports the key as consumed, so the caller never sees it. I'll tighten the guard so anything other than `Key.Escape` returns false and stays unhandled, and update the comment to match. Escape keeps its current cancel semantics.

Focus is set from an `IsVisibleChanged` handler on the control itself. The overlay that appears and disappears is probably the inner `Root` element, not the UserControl, so the handler may never fire when a prompt opens. I'll subscribe on `Root` instead and keep the Input-priority deferral. Callers that rely on `HandleKeyDown` swallowing every key still need a look. Tests should pin down three things: Escape cancels and returns true for both prompt kinds, other keys return false and leave the prompt pending, and any key returns false when idle.